The save keys in PrisonerManager are written as bare strings. The prisoner list is read and written under a hand-typed "Prisoners", and other classes do the same with their own keys. A typo in one place silently splits the data, so every save key should come from one shared definition.

PrisonerManager reads the prisoner list with OnGetStringValue("Prisoners"). It splits that string on commas and fills storedPrisoners and storedID. Later it rebuilds the string, drops the trailing character and writes it back with OnSetValue("Prisoners", …). The same literal appears twice, and nothing ties the two together or ties them to whatever else touches that key. The technology controller and tRiseTButton are moving to named key constants for this reason, so I'm moving this file too. The read and the write will both use GameDefs.DataKey_Prisoners.

The save format must not change. The constant's value still needs a check to confirm it is exactly "Prisoners", or existing saves will load an empty list. I should also search the project for any other use of the bare "Prisoners" string. A useful test writes a prisoner list through the manager and reads it back. It should also load a save made under the old literal key.